Several handlers in the data viewer module use local variables with meaningless names like `num`, `num3`, `obj2` and `item`, even though each one holds something specific. Examples are a position in the row context menu, the focused row index that filtering starts from, a statistic category index, the Y coordinate of a cell separator line, and the row handle found by a key search. A reader has to reconstruct each meaning from the surrounding code and comments. I want these locals to have descriptive names so the code reads clearly, with no change in behavior.

The handlers in this part of the module already work. The difficulty is reading them. In the row-menu popup handler, `num` counts through `RowMenu.ItemLinks` so that the item whose position equals `gridBand.Fixed` gets checked. In the filter-refresh paths, `num` or `num3` is the focused row cast to int, falling back to 0, and it is passed as the start row to `ApplyRowFilter`. In the visibility handler, `num` begins at -1 and becomes a category index taken either from `RawData[(int)focusedRow]` or from `statItem.type`. It then indexes `StatisticFlags`. In `DrawRowCellLines`, `num` is the Y coordinate of the separator line. In `FocusStatItem`, it is the result of `BinarySearchKey`, used as a row handle. The nearby comments explain what each value means, but the names themselves give no hint.

I plan to rename each local to match its role: `menuPosition` and `menuLink` in the menu loop, `focusedRowIndex` for the int passed to `ApplyRowFilter`, `categoryIndex` in the visibility handler, `separatorY` in the draw handler, and `rowHandle` in `FocusStatItem`. The `object` from `GetFocusedRow()` in the second half of the visibility handler becomes `focusedRowObject`, not `focusedRow`. That method probably already declares a `focusedRow` in an inner block of the `ContextMenu` branch. C# rejects a local that conflicts with one in an enclosing or overlapping scope, so reusing that name could fail to compile. The old numbered names (`num3`, `obj2`) also suggest other locals exist in that method, so I still need to check that `focusedRowIndex` and `categoryIndex` collide with nothing there.

I am only renaming. I could tidy other things while I'm in here, such as the repeated long `ApplyRowFilter` argument list shared by three methods, or pulling the "focused row or 0" cast into a helper. I'm holding back on purpose. A rename-only change can be checked line by line for identical semantics, and mixing in restructuring would make that review much harder. The existing explanatory comments stay as they are, since they still describe the logic correctly under the new names.

Every use of each renamed local has to change along with its declaration. That covers the `Tag` assignment, the `Checked` assignment and the increment in the menu loop. It covers both `DrawLine` coordinates in `DrawRowCellLines`, and the `FocusedRowHandle`, `SelectRow` and `MakeRowVisible` calls in `FocusStatItem`. Missing one would either fail to compile or, worse, bind to another variable of the same old name in scope. I'll check each method as a whole, not just the lines I edit. No other file should need changes, because these are all method locals.

The edge cases must behave exactly as before. `categoryIndex` still starts at -1, and the `>= 0` guard still skips the `StatisticFlags` write when nothing is focused. The fallback to row 0 when `GetFocusedRow()` returns null is unchanged. In `FocusStatItem`, focus moves only for a non-negative handle, and `SelectRow` and `MakeRowVisible` still receive whatever `BinarySearchKey` returned. The separator position keeps the `rowIndex > 0 || RowCount > 1` split with the `Height + 2` offset.

Since nothing functional changes, the first check is that the project builds. Beyond that, any existing tests of these paths should keep passing unchanged. Specifically, the menu item matching `gridBand.Fixed` is checked, filtering starts from the focused row or from 0, categories are enabled only for a non-negative index, separators land at the same Y values, and the focused stat item lands on the row the key search finds.